Several parts of RPA processing misbehave. The month's accumulated withheld income tax does not grow when an RPA's difference is 10.00 or less, so a later RPA of the same month sees the whole amount again and withholds it twice. DIRF rows are grouped by the wrong creditor key. Automatic RPA generation from freight tickets breaks when a ticket's product group has no automatic-RPA parameters; those tickets should simply be skipped. Cancelling a processing period's RPAs should go from the newest to the oldest, so that later RPAs are undone before the ones they depend on.

Right now, after the tax value is saved with valImposto.Update(true), the monthly accumulator is changed by a conditional. It takes the rounded difference between valorImposto and acumulado.ValorIRRetido. If that difference is 10.00 or less, it adds zero. Otherwise it adds the difference. The comment in the code already says the result: a small withholding is saved on the RPA but never reaches the accumulator. The next RPA of the month then sees the full amount as still missing. The threshold may belong to deciding whether to withhold at all, but it should not decide what the accumulator records. I will add valImposto.ValordoImposto, the amount actually stored for this RPA. That way the accumulator always matches what has been withheld, and a later RPA withholds only what is still missing. I also considered keeping the difference but dropping the threshold. That would still track a computed figure and not the recorded one, so I prefer the recorded value. If the minimum-value rule zeroes ValordoImposto, adding zero is correct.

In the DIRF build, both tables are keyed on doc.CredorDocumento.PessoaCredor.AutoId: the per-month detail table (Credor, Codigo, MesAno) and the totals table (Credor). Grouping by the person's id probably does not match how the DIRF output and its consumers identify a creditor. They likely expect the creditor-document record's AutoId. I will switch every Find and every newRow["Credor"] to doc.CredorDocumento.AutoId, and I will change them all together. Changing only some would make the Find after Rows.Add return null. The lookup needs the key as a string while the stored value is the raw AutoId, the same as today, so that asymmetry stays. TipoPessoa still comes from PessoaCredor.Tipo, which is right. Still to check: whether one person can have several creditor records. If so, their DIRF amounts now split into separate rows, and whoever consumes the DIRF tables should agree with that.

In the automatic RPA loop over freight tickets, parametro can end up null when the ticket's product group has no automatic-RPA configuration. The following lines go on filling prestadorServico and probably use parametro later. A null there stops the whole run. Skipping the ticket with continue fits the loop better than throwing, because the other tickets should still be processed. I will put the guard right after the branch that sets descricaoServico and contaContabil, before the values that depend on the parameters. The prestadorServico fields already written for the skipped ticket need a look, to confirm they are not added to any output until later in the iteration.

For cancellation, RPAsLancadas is filtered by periodoProcessamentoRPA and loaded without an explicit order. The accumulator logic assumes later RPAs build on earlier ones, so undoing them in an arbitrary order can leave the monthly totals inconsistent along the way. I will call rpas.SortByAutoId(true) before LoadSet. I read true as descending and should confirm that against the collection class. Ordering by AutoId stands in for creation order, which is probably good enough within a period.

No other code file changes with this. The repeated assignment of contaApuracao next to the new guard is harmless, and I will leave it as it is.

Tests should pin down a few things. Two RPAs in one month where the first's tax is at or below 10.00: the accumulator must grow by ValordoImposto, and the second RPA must not withhold it again. DIRF rows must be keyed by CredorDocumento.AutoId, and the Find after Add must return the new row. A ticket with no parameters must be skipped while the other tickets are still processed. Cancellation must visit RPAs in descending AutoId order.